Several things go wrong when the desktop client talks to the web API. Staged files lose accented letters: a patient typed as "MARÍA JOSÉ" arrives with question marks. Manual and exception uploads report success even when the server never received them. Patient and PNP lookups break when the search text contains spaces, ampersands or similar characters. Patient details are always fetched for user 1 instead of the signed-in user. Support e-mails don't say who sent them or how to reach them. All uploads, lookups and support requests should carry exactly what the user entered and report failures honestly.

Each upload routine builds a pipe-delimited text with a StringBuilder, converts it to bytes with Encoding.ASCII, Base64-encodes the bytes and posts them. ASCII can't represent characters outside its range, so GetBytes turns Í or É into '?' before the server ever sees them. Switching all four upload paths (ISC, invoice, manual case file, exceptions) to Encoding.UTF8 keeps every character. The server side probably decodes the Base64 as UTF-8 already, because pure ASCII text is byte-identical in UTF-8, so existing plain-ASCII files behave exactly as before. That server decoding is worth confirming, but it is the only reading under which the accented name comes back intact.

The manual file upload and the exceptions upload end with an unconditional return true after client.Execute. RestSharp's Execute usually doesn't throw when the host is unreachable. It returns a response with an error and a zero status code, so the catch block never runs and the caller believes the file was staged. I'll return result.StatusCode == HttpStatusCode.OK, matching the check the unreachable-server test expects ImportISCFile to satisfy. I'm comparing to OK rather than accepting any 2xx because that is the check that test already relies on for the ISC upload. I need to make sure System.Net is imported for HttpStatusCode.

PatientLookup and LookupPNP interpolate user text straight into the query string. A surname such as "O'Neil & Co", or even a plain space, either breaks the URL or splits the value into extra parameters. Wrapping PatientName and search in Uri.EscapeDataString fixes that. DOB and SubscriberID are left alone here, because they are expected to be plain tokens. GetSingle hard-codes UserID=1, which is a leftover. It should use Properties.Settings.Default.UserID so the lookup runs as whoever is signed in. The login call currently passes Username and Password with AddQueryParameter, which puts them on the URL. For a POST, AddParameter probably sends them as form body parameters instead. I still need to check that the login endpoint reads them from the form and not only from the query.

OpenUrl creates a Process that is never disposed. A using declaration handles that without restructuring the try block. The mail sender gets the same treatment for SmtpClient and MailMessage. Using declarations need C# 8 or later, so the project's language version needs a look.

In the support e-mail routine, the body lists only the message, so support can't tell who asked. I'll append the name, e-mail and contact number before the sign-off. The SMTP username and password are literals in code. They should come from Properties.Settings.Default like the host and port already do, which means adding EmailUsername and EmailPassword settings to the settings file.

Tests should pin down four things. First, a manual file containing "MARÍA JOSÉ" lands in the staging store with that exact text in its line. Second, ImportManualFile and ImportExceptions return false when pointed at a port with nothing listening, alongside the existing ImportISCFile assertion. Third, a support e-mail body contains the sender's name, e-mail address and contact number. Fourth, the existing assertions on plain-ASCII lines such as "|4|Header|Assessment|PatientSurname|DLAMINI||" still pass, which shows the encoding change didn't disturb ordinary content.